The scenes we build in code for the test engine are missing parts the game has. The main camera has no frame-rate display. The menu's site button has no caption reading "Community". NGUI's equipment example is absent entirely: a character wearing a sword and shield from the start, a button that equips a random item, and a weapon slot and a storage slot where a click picks an item up and the next click puts it down. The Field also gets a background object that should not be built there. Tests should run against scenes that match what the player gets.

Right now the scene-building code sets up the HUD, menus and PvP screen under the root. It then makes a "Main Camera" that carries only a Camera, and a "Field" that holds a "Background" SpriteRenderer plus the weather objects. The test harness loads these registered scenes through EngineHost, so anything missing here is missing for every test. Scripts that look for the FPS display, the site button's label, or the equipment example will find nothing, and probably fail or behave differently than in the real game.

The camera fix is small: I add FPSDisplay to the same Make call, so the component sits on the object tagged MainCamera. The site button stays hidden as before. I hang a "Label" child under menu.site reading "Community", using the same Label helper the other menu captions use. I drop the Background object from Field, because the Field should carry only what the game expects. Before I do, I still need to check that nothing looks it up by name.

The equipment example gets its own method, Equipment(root), called next to the other builders so it lives under the same root. I wire it through serialized fields, the way the other builders do, and not through runtime searches. The "Equipment" object holds both the InvDatabase and the UIItemStorage, and I fill the database directly with two InvBaseItems. The sword has id16 0 and the weapon slot; the shield has id16 1 and the shield slot. Each has an attachment model under a hidden "Models" object, so the templates never render by themselves. The "Character" object holds InvEquipment and EquipItems with itemIDs 0 and 1, so it starts with both items on. I give it an InvAttachmentPoint child for each slot, so equipped items have somewhere to attach. EquipRandomItem, UIEquipmentSlot and UIStorageSlot each point at the same InvEquipment or UIItemStorage, each with a label, and the two slots each with a UISprite icon.

A few edge cases. The itemIDs must match the ids in the database, or EquipItems equips nothing. I set the database entries before any Awake or Start that reads them, which probably holds, since the scene is built before frames run. The storage slot starts with "Empty" as its label text. The models have to stay hidden even after being attached, and that is worth a look at how InvAttachmentPoint instantiates them. Add<T> and Label are existing helpers; I rely on them returning the component.

A test should start the game, reach the main scene, and check that the character shows a sword and a shield. Clicking the weapon slot should pick the sword up, and clicking the storage slot should put it down, after which the weapon slot is empty. Clicking RandomItem should equip something. The test should also check that the main camera carries FPSDisplay and that the site button's label reads "Community".